Jumping to a narration line by name does not notify listeners of OnCallActivity. Today the event fires only when the name is missing, which is the wrong way round. Activities that follow the narration, such as the controller tutorial, need to hear when a named line is reached. They should not be notified when the lookup fails.

Right now getDialogWithName loops over narrationDialogs. On a match it sets currentDialogIndex and returns the dialog without telling anyone. Only when nothing matches does it invoke OnCallActivity before returning null. That is inverted. A listener such as a help screen that reacts to the current line gets nothing on a real jump, and gets a spurious call after a failed lookup, when the cursor has not moved. The fix is to move the invoke into the match branch, after currentDialogIndex is set, so listeners see the new position.

The missing-name path should then return null and leave the cursor alone. I'll update the doc comment to say this. A test should jump to a named clip and check that the cursor moves and a listener counter goes up. It should then look up an unknown name and check that null comes back, the current audio name is unchanged and the counter stays put. Callers that relied on the old behaviour probably deserve a look.